The results presenter, like the other WinCE presenters, does not match the calibration and user-choice values the business processes now use. It tests the volume-calibration type against a member meaning "measured" where the business layer uses a single "no volume calibration" value. It reports button choices under names the sequencers do not use, and it colours alarms by a generic warning flag. The presenters need to use the business layer's vocabulary so that screens build and branch correctly, and so that expired electrode or titrant calibrations show as warnings rather than errors.

Today the results presenter decides in three places whether it is in a volume calibration, by comparing `_context.VolumeCalibrationType` with `VolumeCalibrationType.Measured`. Those places are the initial set-up, the button-state update and `ProcessExternalCommand`. The sibling presenters do the same test against `NotVolumeCalibration`, `NoCalibration` or `Unknown`, so the idea "this run is not a volume calibration" has several spellings. The business processes model it as `VolumeCalibrationType.None`. I am replacing every such comparison with `None` and keeping each `!=` and `==` as it is, so that each branch keeps its meaning. Only the name of the sentinel changes.

The user choices have the same problem. The button handler sends `UserChoice.RejectReplicate` for `HomeAndActionOk` and `UserChoice.No` for the stop, no and progress buttons. The sequencers act on a smaller set of choices, so I map these to `RejectCalibration` and `Exit`. The button that used to send `No` hides the results and then sends `Exit`. The other presenters follow the same pattern, mapping `Back`, `Abort`, `AbortCalibration` and `Fatal` to `Exit`, and `NewReplicate` and `CalibrateNextReplicate` to `Replicate`. It would be easier to add the old names back to the enum as aliases. I don't want that, because two names for one decision would bring back the drift this work removes.

`GetColorIndicator` currently returns Warning whenever the alarm carries `ResultAlarms.Warning`, and Error for any other non-None alarm. I am changing it so that Warning is returned only when `ElectrodeCalibrationExpired` or `TitrantCalibrationExpired` is set, checked with `AlarmExtensions.HasFlag`. Every other non-None alarm now shows Error, and None still shows Success. An alarm that carries only the generic warning bit therefore turns red after this. I need to check the alarm definitions to be sure that is correct.

The other presenters need the same renames. That includes the switch over titrant slots, which moves to `Sample`, `Titrant1` and `Titrant2`, and the selection, error and probe screens. Further files probably change too. The tests should cover three things. A run whose calibration type is `None` must get the Home/Graph/Skip buttons and must skip the volume-calibration handling of external commands. An alarm that carries only an expired-calibration flag must map to Warning, and a mix of other flags must map to Error. Finally, each button must produce the expected `UserChoice`, especially `HomeAndActionOk` giving `RejectCalibration` and the stop buttons giving `Exit`.